The node-change check in the NetSystem code is hard to read. It uses a flag that is always true, and its variable names say "name" and "timer" although the values come from the "id" and "time" attributes. Make it read clearly without changing how it behaves.

The method reads the selected node's "id" and "time" attributes and loops over the other nodes. As soon as one node has the same id and a time greater than or equal to the local one, it returns false. Otherwise it returns isChangeNode, which is set to true and never reassigned. That flag only makes the final return look conditional when it is not. The locals nameAttributeValue and otherTimerAttributeValue also point the reader at fields that don't exist. I'll drop the flag, return true directly, and rename the locals to idAttributeValue, otherIdAttributeValue and otherTimeAttributeValue.

The comparison keeps `<=` unchanged. Per the existing comment, local 5 against server 7 is unchanged, and 7 against 5 counts as changed. Equal times also count as unchanged. A test should pin these cases: an older or equal time with a matching id returns false, a newer time returns true, and a node with no matching id returns true. The earlier early-return path is not touched.